Several view models and models start their async refresh and keep the task in a local variable, `var x = Refresh(...)`, that nothing ever reads. The variable looks like a forgotten leftover and may draw unused-variable warnings. The intent, starting the work without waiting for it, should be clear to readers and tools.

In the audit-trail view model, the constructor, `RefreshLists` and `RefreshCommand_Executed` each call `Refresh(SearchObject)` and store the result in `x`, which is never used. A comment in the constructor already says the task is discarded and that errors come back as the returned Exception rather than being thrown there. So the variable adds nothing, and it suggests someone meant to await or inspect it. The same pattern appears in `RefreshDocumentCounter` with `ServiceCommand?.Refresh()`, in the `RefreshCommand.Executed` lambda of `ModuleCommandsModel`, and in another view model's constructor and `RefreshLists`. All of these should change together so the codebase stays consistent.

I am using the `_` discard rather than making these methods async and awaiting. The constructors cannot await, and `RefreshCommand_Executed` is a DoWork handler with a void signature. Awaiting would also change when the calls return. With the discard, the semantics stay exactly the same. The tasks still run fire-and-forget, and any fault still surfaces through `OnRefresh` returning an Exception. Nothing here changes behaviour, so there is nothing new to test. Any existing check that refresh fills the lists after construction should still pass.